The Search button on the search tab only matches the text box against home phone numbers. After Find Name, the box holds that person's record number, so pressing Search then finds nothing. Search should also match record numbers, so that flow brings up the person.

Today the Button1 handler walks every row of DataGridViewX1. It compares TextBox4.Text only with each row's column 5 (home phone) FormattedValue. For each match it records myIndex and loops j from 0 to 13 over the row, so when several rows match, the last one ends up in the boxes. Find Name (ToolStripButton4) leaves the record number in that box. A number never equals a phone, so nothing is selected. I could add a separate mode or selector for record-number search. But since Find Name already fills this one box, the simplest fix is to accept a match on column 0 or column 5 in the same condition. The last-match behaviour stays as it is. The handler's summary comment needs updating to name both columns.

One edge case is a value that matches a record number in one row and a phone in another. Both rows count as matches, and the later row wins. In the existing test, after the repeated "555-1" searches that leave record 3 shown, I'll set TextBox3 to "Bob" and click Find Name, then Search. The test checks that row 1's cell 13 is selected and that the boxes show 2, Bob and 555-2. I'll also rename the test to cover record numbers.